The draw-card UI test repeats the full scene path "Canvas/GameArea/SafeArea/Menu/Group/" every time it looks up one of the sibling dialogs: the illustrate catalogue, the tips popup and the wish dialog. Only the draw dialog itself has a short path. This makes the test hard to read, and if the menu group ever moves in the hierarchy, every copy has to be edited by hand. The lookups should share one definition of the menu group path. The test should check exactly the same objects, texts and counts as it does now.

Right now the test has one constant, `Draw`, which holds the whole path down to "DrawCardDialog(Clone)/". The other dialogs it touches are siblings under the same menu group: DrawCardIllustrateDialog, DrawCardTipsDialog and DrawCardWishDialog. Each of those is written out with the full "Canvas/GameArea/SafeArea/Menu/Group/" prefix. The prefix appears in the `Shown` lookups, in both `TouchScreen.Find` calls inside the `StartWorld.Wait` predicate, and in the local `Wish` constant. That is a lot of duplication. A change to the scene layout would mean finding each copy, and missing one would probably show up only as a wait that times out, not as a clear failure.

The simplest fix is to pull the shared prefix into a `Menu` constant and build `Draw` from it, so the two can never drift apart. I'm declaring both in one const declaration. Concatenating two const strings in C# is still a compile-time constant, so `Draw` stays const and every existing use of it keeps working. The local `Wish` constant can also be built from `Menu`, again as a const. I could add separate constants for the illustrate and tips dialogs too. But each of those is used in only two or three places, right next to each other, and writing `Menu + "DrawCardTipsDialog(Clone)/..."` keeps the dialog name visible where it is used. That reads better than a row of single-use names. A helper method that builds paths would add indirection for no real gain.

I have to get the separators right. `Menu` ends with a slash, and each suffix starts with the dialog name and no leading slash. That way the joined strings match the old literals exactly, including the two `Find` calls, which point at the dialog root with no trailing slash. Getting this wrong would make `Shown` wait on a path that never appears. The check for "the catalogue or the tip stayed" has to keep looking at both dialogs after the close taps.

Nothing outside this test needs to change. The constants belong to the test class, and the scene hierarchy stays as it is. Other tests in the class might also spell out the menu group path; that still needs a look, and they could move to `Menu` later.

No new test is needed, because this is a pure refactor of the test itself. Its existing assertions cover the behaviour, and they stay as they are: six rare trims in the catalogue, the "405" price in the tips dialog, the ticket text "1/1", and the wish pool reaching six children. They must still pass with the same values, which shows the rebuilt paths resolve to the same objects.